The public fields on the `Conn` class have cryptic names. `isAddr` reads like a boolean, and `pa` is opaque. Anyone reading the discovery code or the device list has to guess what they hold. I want them given descriptive names for the IP and MAC address, with no change in behaviour.

`Conn` exposes two public fields. `isAddr` holds the target `IPAddress`, and `pa` holds the `PhysicalAddress` from the ARP lookup. `XportDiscovery` fills both for each probed host, `Conn.ToString` formats them, and the device-list code reads both to build `DeviceModel` entries. The names mislead, so I rename them to `ipAddress` and `physicalAddress`. I keep them as plain public fields rather than turning them into properties, because that would widen the change. Because they are public fields, every use has to be renamed together or the build breaks. That covers the class itself, the assignments in `XportDiscovery`, and the two reads in the `DeviceModel` loop. Other callers probably exist, and I still need to look for them across the project.

The comment in the discovery loop warns that `pa` is null when the ARP lookup fails and that `ToString` then throws. I only update the name in that comment. The null case stays as it is. The rename should not change behaviour, so a successful build plus an unchanged `ToString` output ("ip mac-hex") for a populated `Conn` is the thing to pin down.